The `type` attribute on this animation element is held as a generic type attribute. Everywhere else, transform types use a dedicated transform-type attribute. `GetTypeAttribute()` should return the same transform-type object the transform parser produces, so callers can handle animated and static transforms the same way.

Right now the element stores `type` in a `TypeAttribute` field. It builds that field in two places: the "type" case of its attribute-reading switch, and the default-initialisation block next to `additive` and `accumulate`. `GetTypeAttribute()` exposes it. Meanwhile the transform list parser is moving to `TransformTypeAttribute`, both for the items it collects and for what `GetTransformType` returns. This element is probably the animateTransform case, whose `type` names a transform kind. That makes the generic class the wrong fit.

I will switch the field, both constructions and the getter's return type to `TransformTypeAttribute`. I am not adding a conversion between the two classes, because a second representation would keep the split alive. Any caller of `GetTypeAttribute()` that expects `TypeAttribute` still needs a look and must be updated. A test should pin down two things: an element read without `type` has a non-null default, and a parsed `type` value comes back as the transform-type object.